On the mission panel's infinity switch, tapping a card whose advance the player does not hold still leaves confirm looking active. Pressing it only brings up an unlock tip. Confirm should follow the tapped card instead: greyed for an advance that is not held, and starting that very advance's battle for one that is. This must still be true after the player gives up an infinity battle and comes back to the panel, so a stale selection never starts the wrong run. The encounter side should keep showing "Start" and its team requirement.

Today the K8 test opens the mission hub, switches to infinity and checks the advance-8 card's leaderboard. It then taps the Infinity 9 card, which the player does not hold. It presses confirm and expects an active UITips reading "Clear encounter 12 to unlock", and no battle. So confirm stays pressable for a locked advance, and the only feedback is a tip after the press. It also means nothing checks that a held card, tapped after a locked one, really sets what confirm launches.

I want confirm's state to come from the advance of the card last tapped. A locked card greys it. A held card enables it, and pressing it starts that advance. The root of the need is probably that confirm's state is set when the panel or mode opens, not on each card tap, so it can lag behind the selection. The card-tap handler is the place to refresh it, and I still need to look at how it and the mode switch set confirm today. I prefer greying to keeping the tip. It tells the player before the press, and it removes the path where confirm does something other than start the chosen advance.

The edge case I worry about is reopening. After an infinity battle is given up, the player lands back in camp, and the panel instance may keep the last selection, the infinity mode and confirm's interactable flag. So the test runs twice. The first pass uses the panel already opened. The second reopens it through the hub and the switch, then repeats the same taps. In both passes, tapping 9 must grey confirm, and tapping 8 then confirm must lead to a SceneManagerInfinity whose currentMission.advance is 8. Opening the panel and finding a card by name is needed in both passes, so I keep them as small local helpers, not repeated blocks. I wait for the curve layout to stop animating and become interactable between taps, as the existing Settle does, since presses during the card animation are not reliable.

The test needs two steps from BattleTests: taking the deal that opens an infinity battle, and giving the battle up to return to camp. ToInfinityBattle's summary now says "its deal taken", so that logic probably lives inside it. It should be reachable as TakeDeal and GiveUpInfinity so this test can reuse it rather than copy it. I need to check whether they already exist or must be split out. ToInfinityBattle also loosens its tip assertion to any "Clear encounter … to unlock" text, which fits the test no longer fixing on encounter 12. The first-story test should also pin that the encounter side's confirm reads "Start" and the team requirement reads "Teams 1/1". Then the change to confirm's handling can't quietly break the encounter mode's labels.

The old ending, switching back to encounters and pressing back, goes away. The loop ends with a give-up, which leaves the player in camp. The last check stays the same: no new errors logged since the count taken at the start.

The test should pin four things. Confirm is not interactable after a tap on a locked advance. A tap on a held advance makes confirm start exactly that advance. Both hold on a fresh panel and on one reopened after a given-up infinity run. And the encounter panel's confirm and team texts stay as they are.